Groups, channels and the file itself do not report their names through the property API. Asking a group or channel for its "name" property fails, and property counts, name lists and bulk value reads leave the name out. This differs from the usual TDMS convention, where every object exposes "name" as an ordinary string property listed first. Code that reads files through the generic property calls therefore cannot find out what an object is called. Objects should report "name", including after the file is closed and reopened, and the tests should pin that behaviour down.

Right now the group test builds a file, adds "first" and "second" with descriptions, and checks that a duplicate "first" throws ExternalException. It then reads the descriptions back on the same live handle. Nothing there, and nothing in the helper that reads double values back, checks an object's name through the property calls. The channel tests and the shared property round-trip tests assume names are not properties at all. They expect a channel created without a description or unit to have zero properties, and a property count of one more than the values written.

I want "name" to behave like any other string property: readable on its own, counted, listed first by name and type, and returned first by bulk reads. Checking this only on the live handle is not enough, because a name that exists in memory but is never written or surfaced on read would still pass. So I'll restructure the group test. It will create and populate the file inside its own using block, close it, then reopen it read-only with TempFolder.ReadOnly(). The count, listing and property checks then run against the reopened handle. To read properties I'll use GetGroupProperties with both "name" and "description", which exercises the bulk path with the new property. I'll concatenate the two groups' results and compare them against "first", "1st", "second", "2nd", which needs System.Linq. The duplicate-name throw stays in the writing phase. The GetChannelGroups(…, 3) length check should still hold on the reopened handle. In the value-reading helper, I'll also assert that the first channel's "name" property is "values", so every data round trip confirms the channel name.

Other tests change with this. The channel test should also reopen, ask for "name", "description" and "unit_string" together, and expect the label channel's full property list to be just its name instead of empty. The shared property round trip needs an expected object name so it can check that "name" comes before "replaced" in names, types and values, and that the count rises by one. For the file-level case, CreateFile needs a real name argument so the file has a name to report.

The tests should fix the order with "name" first, its type as String, its inclusion in counts, and its survival across a close-and-reopen cycle.